Building the photo map fails completely when any image has GPS coordinates but lacks a GPSLongitudeRef or GPSLatitudeRef tag. A single such photo takes down the whole map instead of just being left off it. Such images should be skipped quietly, the way images without a location already are. Separately, latitudes outside -90 to 90 are currently accepted as valid, which lets impossible markers onto the map.

The map-building loop enters the GPS branch when the file is not a video, both GPSLongitude and GPSLatitude keys are present, and the longitude value is non-null. Inside, it reads img.Properties[ExifTag.GPSLongitudeRef].Value.ToString() without checking that the key exists, so a photo missing the Ref tag throws out of the whole build. The latitude side probably has the same exposure. I want the fix to sit in the existing guard. I will require GPSLongitudeRef and GPSLatitudeRef alongside the coordinate tags, so such an image falls through exactly like one with no location. Catching the exception per image would also work, but it would hide other errors, and it costs more than a key check that matches the existing pattern.

Further down, latresult is checked against -180 to 180, the longitude range. Latitude must be within -90 to 90, inclusive at both ends. Tests should cover an image missing each Ref tag, to confirm it is skipped and the rest of the map still builds, plus latitudes of exactly 90, exactly -90, and just past each.